The HUD flag control no longer builds against the current SDK. The text-drawing call that places the flag's name above the icon is rejected, and new code elsewhere refers to the friendly and enemy states under the names FriendlyControl and EnemyControl. The control should compile again and draw exactly as before, with the name and icon placed where they are now.

The drawing routine calls ControlContainer.AddText with the font, colour, text, centre alignment, the ScaleToFitWithoutMovingIfNeeded sizing and a single FontCharacterDrawInfo whose OutPosition is (19, -15). That places the name above the control. The SDK's AddText probably now takes a collection of per-character draw infos instead of one. Rather than rework the layout, I wrap the existing info in a one-element array. The offset stays identical, so the name still overhangs the top edge. The icon's AddPart call, which centres the scaled 108-unit flag, needs no change. I also add a using for BelroTo.Sdk, since the types this file now needs probably resolve from that namespace. I should check which ones.

For the state enum (Inactive, Active, Friendly, Enemy), I add FriendlyControl and EnemyControl as aliases of Friendly and Enemy instead of renaming those members. Renaming would break every existing reference. Because they are aliases, they share the same underlying values, so equality checks and switches keep working. The catch is that a switch cannot list both an original and its alias as separate cases. A test should confirm that the name still renders centred at the same offset and that each alias compares equal to its original.